Every search in the custom report view builds a new infinite async data source for the grid, but the old sources are never released until the view unloads. Each call also attaches another Unloaded handler. Repeated searches therefore pile up live sources and handlers. I want each replaced source disposed promptly, and only the current one disposed on unload.

Today the search method creates a fresh InfiniteAsyncSource, adds a new lambda to this.Unloaded that disposes that source, wires FetchRows, and assigns it to gridControl.ItemsSource. Nothing else disposes it. After N searches, N sources stay alive, each possibly still holding fetch state, and N handlers hang off Unloaded. Unloading then disposes all of them at once, much later than it should. The root cause is that each call only appends. It never releases the previous source.

I'll keep one handler in a field. Each call unsubscribes it, builds a new one for the new source, and subscribes that. Unsubscribing a null delegate from the routed Unloaded event throws on the first call. For the old source, I read gridControl.ItemsSource as InfiniteAsyncSource before assigning the new one, then dispose it after the swap so the grid never points at a disposed source. A test should run several searches and then check two things: every earlier source is disposed, and unloading disposes only the last one.